When the configured RecCountPage setting has no "?" query part, OnInit fails, because string.Remove is called with -1 and throws. The page should still work with a plain URL in that setting and match the current URL against the whole value.

Right now OnInit takes SYSConfig.RecCountPage and calls Remove on it at IndexOf("?") to cut off the query string. Only then does it check whether mCurrentUrl contains that path, case-insensitively, to decide whether to call Rec_GetRecCount. If the setting has no "?", IndexOf returns -1. Remove(-1) then throws ArgumentOutOfRangeException, so every request through this OnInit fails, not just the count page. The same pattern exists for listAutoPage in another handler, and I'm fixing it the same way there.

I'll store the index first. When it is zero or greater, I strip from there. Otherwise I use the full setting value. This keeps the existing Contains/ToLower/Trim matching untouched. A test should cover three cases: a setting with a query part (same result as before), a setting without "?" (no exception, and it matches a URL containing that path), and a "?" at position 0, which gives an empty string.